View code like HandBookView is full of explicit casts that add noise. Every read of ViewInfo is first cast to InspectorDictionary before TransfDic or DicGet can be used, and some float divisions cast both operands. This makes prefab lookups like "CommonItem" and "UserTittle" hard to read, and each new view copies the pattern. I want views to use ViewInfo's dictionary members directly, and I want the redundant numeric casts gone. Behaviour must stay exactly the same, including the soul-stone slider ratio when the maximum is zero.

HandBookView reaches its inspector prefabs by casting ViewInfo to InspectorDictionary. It does this for the skill item prefab through TransfDic["CommonItem"] and for the user title through DicGet("UserTittle"). It also computes initial_soulStoneSlider.value as (float)itemCount / (float)itemMaxCount. Every cast here is about the static type, not about runtime behaviour. The views always expect ViewInfo to be an InspectorDictionary, so the cast only guards against a declared type that is too general.

The real fix is probably at the declaration: ViewInfo on the base view types should expose the dictionary type directly. The call sites can then drop the cast. I'd rather do that than add a helper accessor, because it removes the cast everywhere at once and the compiler will flag any place that relied on the looser type. That declaration and everything assigning to ViewInfo still need a look. The same cleanup applies wherever the cast shows up: LotteryView, GoddessGiftView (through RootView.ViewInfo), LotteryCountAwardView and Hall, plus any views I haven't checked yet. Where GoddessGiftView wraps this in redundant Component casts, or a delegate in a CallBack<GameObject> cast, I can drop those too.

For the slider, one float operand is enough to force float division. itemCount / (float)itemMaxCount still yields NaN or Infinity when itemMaxCount is 0, so the existing comment stays accurate and I keep it. The same holds for the screenRate calculation in LotteryView. A test should check that the slider value matches the ratio, and that a zero maximum still gives a non-finite result rather than an exception. The prefab lookups should still resolve the same keys.